Several of the network panel forms repeat the same small click handlers almost line for line. Each has its own code to reveal the advanced panel only when it is hidden, to open the device browser when Shift, Ctrl and Alt are all held, and to ask a device's form factory for an editor and show it. In this multi-device listener panel the copies have drifted from the single-device panels, for example in how a missing node is handled. The behaviour should live in one place so that every panel acts the same way, with no change to what users see.

This multi-device form has its own versions of these handlers. btnAdvancedNetworkSettings_Click calls DCiPanels.ToggleAdvanced only when pnlAdvanced is not visible. btnNetworkRouting_Click takes the first valid node from _NodeList via CrownUtils.GetFirstValidNode and, if that node is not null, shows its FormFactory result for address BLULink with FormTypes.Master. pnlAdvanced_Click opens GalveVio.DeviceBrowserForm over Devices cast to Node, but only when ModifierKeys is exactly Shift|Control|Alt. The talker, listener and product forms have near-identical copies, so I am lifting all three into DCiPanels, which already holds ApplyStreams, ReadStreams and ToggleAdvanced.

The helpers cover show-if-hidden, browse-devices-on-modifier and open-editor. Because the null check moves into the editor helper, this form's guard around the first valid node stays in force, and the single-node forms pick it up as well. The browser helper takes a sequence of nodes and calls ToList, so this form can pass Devices directly. That depends on Devices converting to IEnumerable of Node. Its elements expose ObjListenerStream, so they are probably CalnoRoBase instances, and covariance over a reference type should work, but I need to check that it compiles. Checking Control.ModifierKeys is the same as checking the form's inherited ModifierKeys. This form keeps FormTypes.Master, while the others pass Default. Apply, cancel and expand become one-line expression bodies without any change in behaviour, and cancel still calls the local ReadStreams.

Tests should check four things. The advanced panel is toggled only when it starts hidden. The browser opens only when exactly Shift, Ctrl and Alt are held. No editor is displayed when GetFirstValidNode returns null. And the routing button asks the first node's factory for BLULink at FormTypes.Master.